Answering a history request fails or gives wrong data in several cases. If the patient's title code has no match in sysconfig, or no age is recorded, the whole request throws and goes back to 'req'. Each retry then inserts again on top of the rows the failed try left, so the history tables fill with duplicates. The allergy note is looked up by the hospmain value instead of the patient id, and the text sent comes from the patient row, not the allergy record. Requests should be answered once, cleanly, with the real allergy text.

When the patient row has a stored title code, the method looks up the display title in sysconfig (ctrlcode 10121) and reads dd.Rows[0] without checking that a row came back. An unknown code throws. When there is no stored title, it picks one from the age by converting age.Substring(0, 3), and an empty age throws there too. Either exception lands in the catch block, which sets the histlog row back to status 'req'. The request is then retried, hits the same data, and fails again. I will make the missing sysconfig row give an empty title and make an empty age fall back to 15, so the adult title is used. A non-empty age shorter than three characters would still throw, and that case deserves its own look.

The retry loop is the larger problem. The catch comment says rows already inserted for the req_no are not removed, so every failed try can leave hist_info, drug, lab, xray or treat rows behind, and the next try inserts the same data again. I could delete those rows inside the catch. But the catch can fail itself, and a process that is killed mid-request never reaches it. So I will clear the request's rows at the start of each try, right before the hist_info insert. The tables are hist_info, hist_drug, hist_lab and hist_xray, matched on req_no, and hist_treat, matched on refer_no. hist_treat probably stores the request number in refer_no, and I should confirm that. Every delete is also limited to hcode = Self_Hospcode. I will pass _req_no and the hospcode to ExecuteQuery as parameters @v0 and @v1, not as concatenated text. That means checking that the overload taking Strconn, "SQL Server", "wcf" plus values binds them in that order. After this, the catch comment should say that the next try removes what this one inserted.

The allergy query has a plain bug. It filters t_patient_drug_allergy on t_patient_id = hospmain, and hospmain is the main hospital code, not a patient id. It also uses the dms result only as a yes/no test, then copies the "allergic" column from the patient row. I will filter on dh.Rows[0]["t_patient_id"] and take the alergyNote text from the first dms row. The select that fills dh in this branch must return a t_patient_id column, or the indexer will throw, and I need to verify that. Only the first allergy row is used, which matches the single memo field.

The other sync paths have the same faults. The title lookup, the age parse and the allergy query should change the same way wherever else they are copied, and a retry there should likewise clear leftovers first. Where the service already replaces drugs and labs, clearing those two tables can be left to it. On the receiving side, the delete statements for hist_drug and hist_lab are built but never executed. They need to actually run, and the inserts should use the source hcode so those deletes match what was inserted.

xUserSave and the empty user_save field are outside this work, and I will leave them alone.

Tests should cover these cases. A title code with no sysconfig row gives an empty pname and the request completes, and an empty age gets the adult title. A request that fails after some inserts and is retried ends with exactly one set of rows in each of the five tables, and rows from other hcodes are untouched. The allergy memo holds the common name and symptom text for the right patient, and is empty when that patient has no allergy rows.